Several identifiers across the app managers and screens are misspelled: "longtitude", "reuslt", "showEror" and "shopingModelList". The typos make the code harder to read and search. Correct the spellings everywhere they appear. Behaviour and call order must stay exactly as they are.

In this file, CalculateDistance takes a parameter named originLongtitude. The method builds a "units=metric&origins=lat,lon" query from that parameter and from the stores' Latitude and Longitude. It is a pure naming fix: I rename the parameter to originLongitude and update its one use in the string.Format call. Parameter names only matter here if some caller uses named arguments. The call in SearchStore passes (latitude, longitude, result) positionally, but other callers still need a check. The latitude-then-longitude order stays the same.

The same spelling shows up in other places: the four-argument CalculateDistance stub, SearchStore, and the map screen's locals and FindNearLocation. The screen also reads location.Longtitude, so the LocationDTO property has to be renamed together with those readers. That is a real member rename, and it could affect serialization if the DTO maps JSON by property name, so that needs a look. A test should confirm that the origin and destination coordinates in the generated URL are unchanged.